The watcher singleton has three problems. Two threads that ask for the watcher at the same moment can each end up with their own instance. The memory warning fires on virtual memory size, but the log reports paged memory and working set, so the warning disagrees with what the log shows. Stopping the watcher misses a watch thread that is sleeping, so that thread can stay alive and its loop can run again after a later Start. The goal is one watcher, a warning that matches the logged figures, and a Stop that reliably ends the thread.

GetWatcher checks instance for null and then assigns it, with no lock around either step. Two callers can both see null and both construct a Watcher, and one of them goes off holding an object nobody else knows about. Start and Stop already serialize on lock(typeof(Watcher)). I'll wrap the check, the creation and the return in that same lock rather than introduce a second lock object, so creation can't interleave with a Start or Stop. Lazy<T> or static initialization would also work, but keeping a single lock is simpler to reason about.

The memory check compares currentProcess.VirtualMemorySize64 against memoryLimit, while the message prints PeakPagedMemorySize64 and PagedMemorySize64 divided by 1,000,000, and the comment says working set is logged too. Virtual size is usually much larger than either logged number, so the warning can fire while the reported values sit far below the limit. I'll switch the comparison to WorkingSet64, one of the values the comment says is logged. The limit itself stays as it is.

In Stop, isStarted is cleared and then the code joins and aborts only when ThreadState equals Running or Suspended. Most of the time the thread sits in Thread.Sleep, which reports WaitSleepJoin. That matches neither value, so the thread is left alive, and a quick Start sets isStarted back to true and revives its loop next to the new thread. ThreadState is also a flags value, so exact equality tests on it are fragile. Checking watchThread.IsAlive covers sleeping, running and suspended threads alike. Tests should pin down that concurrent GetWatcher calls return the same reference, and that Stop called while the thread sleeps leaves it dead before the next Start.